The document date check warns users even when no day limit is configured, because the "-1"/"0" defaults for the EVRAKGUNSAYISI parameter are treated as real limits. It also warns when a document is exactly at the allowed number of days back. It should warn only when a positive limit is set and actually exceeded.

The check computes kacgunvar with ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value). It reads evrakGunSayisi from the EVRAKGUNSAYISI parameter, defaulting to "-1", or to "0" through degerBosIse when the value is empty. It then shows the warning whenever evrakGunSayisi <= kacgunvar. When the parameter is unset, the limit is -1 or 0, so a date difference of 0 or more trips the check. That means "no limit" behaves like the strictest possible limit. The <= also rejects a document dated exactly at the boundary, yet the message says the document cannot be more than that many days back.

I want two things: a positive value means a limit is configured, and going back exactly the limit is still allowed. So the condition becomes evrakGunSayisi > 0 && evrakGunSayisi < kacgunvar. That is a local fix. The message text and the rest of the flow stay as they are. I should probably confirm the sign convention of ikiGunFarkiCSharp so past dates give a positive count. Tests should pin down that a parameter of -1, 0 or empty gives no warning, that a limit of 5 with a 5-day difference passes, and that a 6-day difference warns.